On the multiplayer home page, the Player Info and Settings buttons do nothing when pressed. Player Info should open the player profile page and Settings should open the control settings, so players can reach both pages from home the way they reach Play and Rankings.

Right now a UiButton's Press only calls page.InvokeAction when m_actionName is set. The home builder sets names for Play, Rankings and Quit, but not for Player Info or Settings, so pressing those does nothing. I could add OnPlayerInfoPressed and OnSettingsPressed handlers on MP_Home that forward to the pages. But a button that only opens a page doesn't need its own handler. I'd rather give UiButton an m_forwardPageId that Press uses through MenuSystem.Instance().Forward when no action name is set. The named handler still wins when both are set, and 0 means no page. Then the builder only needs to set the ids, MP_Player_Profile.c_pageId and MP_Settings_Controls.c_pageId.

The test goes to the MP_Home page, presses down four times and then Return, and checks that the active page is MP_Player_Profile. Then it presses Escape to go back, down once, and Return, and checks for MP_Settings_Controls. This also pins down the button order on the page and that Escape returns focus to Player Info.